The test suite repeats its scaffolding across several test classes. The menu, play, tutorial and level tests each set up HOME in a temporary folder, start the host program and reset it on dispose, and each has its own copy of the typed-command runner and the pointer-placement helpers. The copies already differ in small ways, such as how the output of Run is joined. The play tests also reach their helpers through an inheritance chain from the menu tests. I want one shared base that every test class uses, so that fixes and new helpers land in one place and the test classes hold only tests.

Right now PlayTests gets its setup through a chain of two classes. PlayRun extends MenuRun, and MenuRun owns the HOME folder, Program.Start, Dispose, Run, ToMenu and SavePath. PlayRun then adds the level helpers: M, Play, PlayPremade, Pool, Cell and At. TutorialTests and LevelTests implement IDisposable directly and copy the constructor and Dispose. They also redefine Run in their own ways. Tutorial joins with string.Join and no trailing newline, and Level builds the string with a loop. Both also carry their own CursorAt. So the same behaviour exists three or four times, and the copies have already drifted apart.

The real problem is that PlayRun depends on MenuRun only by accident. A level test has nothing to do with menu tests. Meanwhile the tutorial and level tests need exactly the level helpers PlayRun has but cannot reach them. My plan is a single abstract HostRun base for all of these classes. It holds the lifecycle, Run, ToMenu, SavePath, the settings-file readers, CursorAt for a camera or for the brick camera, M, Cell, a WriteLevelFile that writes the length-prefixed UTF-16 level format, and Play. MenuTests, PlayTests, TutorialTests and LevelTests all inherit from it, so MenuRun and PlayRun go away.

In this file, PlayRun's At is the same thing as the tutorial's CursorAt on the brick camera. I will rename the three uses of At to CursorAt, two for the brick button and one for the new-feature presenter, so there is one name everywhere. Cell moves into the base and keeps calling CalculateBrickPosition, but it now goes through CursorAt. Play's body keeps its width, pit, ledge and mice parameters and its comment. I make it static, since it never touches instance state, and the part that writes the file is now WriteLevelFile with the name "t". MenuTests' WriteLevel then becomes a thin wrapper over the same writer, so the header format lives in one place. PlayPremade and Pool still need a home. They are probably used only by play-type tests, so they should move into the base or stay here. I still need to check the rest of the base file to see where they end up. If they leave this file, the System.Text using can go as well.

Two things change subtly. Tutorial's Run used to return lines joined without a trailing newline, and the shared one appends a newline after every line. Any assertion that compares output exactly rather than with Contains has to be checked. The temp folder name now comes from GetType().Name in lower case instead of the hand-written "menu-test-" or "tutorial-test-" prefixes. That only affects the path, and the Guid still keeps it unique.

Putting the helpers in a static utility class instead was an option. But the lifecycle in the constructor and Dispose needs a base type anyway, and xUnit creates one instance per test. A base class therefore gives the helpers and the setup in one place, without a using-static at every call site. Helpers that only one class uses, such as Hover, Host and Label, stay private in their own classes. Hover and Host also drop their protected modifier now that nothing derives from MenuTests.

No new behaviour needs testing. The check is that every existing test compiles against the base and still passes unchanged. That covers the brick placement and rotation labels, the new-feature presenter dismissal, the tutorial run and the premade level run. Together they exercise Cell, CursorAt, Play, ToMenu and the Dispose cleanup of the temporary HOME.